When the report camera captures a snapshot, the code that rotates the webcam image to match the device's video rotation angle should apply exactly one orientation. Today its checks are independent, so a rotated capture can be reprocessed by later checks and come out wrong.

The capture routine checks webcam.videoRotationAngle in a run of separate if statements. Each branch destroys pic, creates a new Texture2D with the right width and height for that rotation, and copies pixels with SetPixel from webcam.GetPixel using mapped coordinates. The later branches test 90 or -270 and 180 or -180. The first branch's condition is not among the lines I am changing, but its pixel mapping suggests the remaining quarter turn. The angles look mutually exclusive, yet nothing in the structure says so. The more serious risk is any trailing else or fallback after the 180 check. That fallback binds only to the last if, so it would also run after the 90 or quarter-turn branch and overwrite the rotated texture. I still need to look at what follows the 180 block.

Turning the later checks into else if makes the chain explicitly exclusive. Only one rotation, or one fallback, can ever touch pic. I prefer this to reordering the checks or adding returns, because it leaves each branch's body alone. A test should capture at 0, 90, 180 and 270 degrees, plus the negative equivalents. It should confirm that the output dimensions are swapped only for 90 and 270, and that the orientation is right each time.